A brand-new player dropped into the supermarket is not properly led through the first restock. The tutorial should hide the HUD, show a prompt telling the player to restock a shelf, and wait until goods actually land on a shelf. Then the HUD should come back and the tutorial quests should complete. The existing tutorial test only lets frames tick until every quest finishes on its own, so nothing checks what the player sees or does. The engine test suite should also start from a player who has finished the tutorial, so unrelated tests are not blocked by it.

Today the tutorial check lives in HudJobsTests. It clears the guide state with MarketGuideManager.ClearAll, runs about thirty frames, and asserts that every market quest except the robot-end one is complete and that FTUEManager is off rails. That passes without the player doing anything, so the restock step is never really waited on. I want a quest action that shows the quest's bubble text through MarketConfManager.marketQuestBubbleTexts as a toaster, listens for MarketNotifications.MarketShelfRestockEnd, and then restores the HUD with GameProtoActions.ToggleHUD before it marks itself complete. Quest actions come from override data, so ProtoOverride has to be able to fill a list of records: each row becomes a new element of the field's generic type. SVUIManager.ShowHud also needs to accept a HUD that already sits under hudRoot in the scene, so turning the HUD back on reuses that object instead of making a copy.

Once the tutorial truly blocks, every other engine test would start on rails with the HUD hidden. So the "engine" collection gets a fixture that marks all MarketQuests as Complete, and HudScreensTests.Dispose reapplies it. A test that calls ClearAll would otherwise leave the tutorial restarted for whatever runs next. The old test in HudJobsTests is removed, and its now-unused System.Linq import goes too.

The new test resets the engine and clears shelves, shelf goods and storage before it loads Main. It then asserts that the player is on rails, the HUD is absent, and the toaster label matches the "ZQuestRestock" language string. Next it taps Shelf1, then Restock, then the biscuits item. The first biscuits tap must not complete QST_FTUE_SuperMarket_04, because the good only gets licensed and stocked into storage. After the second tap, shelf 1's cur_goodId must be 3001, every quest except RobotEnd must be complete, the player must be off rails, and the HUD must be back. RobotEnd stays excluded because another test may already have bought the robot.